The tutorial test checks the active scene, game model, tutorial step and the "showturials" preference right after Game.Boot. That is before the game has run any frames, so the check sees incomplete startup state and can fail or be flaky. The check should run against settled state.

Right now the test seeds Random with 3 and calls Game.Boot(null, false). It then at once asserts that Engine.activeScene is "FightScene-001", that GameModel.gamemodel is Tutorials, and that Step and PlayerPrefs.GetInt("showturials") are both 0. Only after that does it call Game.Frames(2). Boot alone probably does not finish loading the scene or set the tutorial mode and step. Those likely settle during the first frame updates, so checking before any frames run tests a half-initialised state.

The simplest fix is to move the assertion after Game.Frames(2) and keep the expected tuple as it is. That is also where the test first reads M.messagecontroller.bottomtext and expects "Welcome to the tutorial！", which suggests two frames are enough for startup. I don't want to add more frames or loosen the values, because the test should still pin down the exact scene, mode, step 0 and pref 0 once startup is done.